When a player taps to watch a rewarded ad for a revival, and the ad load then fails, nothing tells them. The wait also stays armed after that, and after the revival popup closes. A later ad load can then auto-play out of nowhere. On a failed load, the player should see the no-ads message, and a stale wait should never trigger playback.

Today `onFail` in the revival dialog only logs the failure. `rewardedVideoComplete` is a nullable flag. I read `false` as "the player asked for an ad and is waiting for it to load", but I should confirm that against the code that sets it. `onFail` never touches it, so the pending state survives the failure. The close path clears `CurrentRevivalObject` and restores `Time.timeScale`, but it also leaves `rewardedVideoComplete` as it was. So a later successful load probably finds `false` and plays an ad nobody asked for.

I'll treat `false` as the one state that a failure resolves. On failure I show "txt_Financial_NoAdsAvailable" and reset the flag to null. I won't reset on every failure, because a background preload failing should not pop a message. On close I also null the flag, which ends any pending watch. WatchAdPanel gets the same handling. Tests should cover three cases: a failure while waiting shows the message once, a failure while idle shows nothing, and a load after the popup closes does not play.